Two Dutch doc comments in WizardViewModel read awkwardly. One says the source "wijkt", which is unclear Dutch for "changes". The other opens with the English loan "gesampelde preview" and does not say what the method does. They should read as plain, natural Dutch that describes the behaviour.

The summary on WisAfgeleideToestand says the derived state (plan error, cancellation, protected folders) stops counting "zodra de bron wijkt". "Wijken" means to yield or deviate, not to change, so the sentence misleads. "Verandert" says what is meant: once the source changes, the earlier decisions no longer hold. The summary on VerversTekstPreview starts with a noun phrase built on the Anglicism "gesampelde preview". The method's name is a verb, so the comment should start with one too: "Ververst de voorvertoning…". The rest of that comment stays as it is: the work runs in the background, cancels the previous run and handles a failure.

These are comment-only edits, so behaviour is unchanged and no test needs to change. Only this file changes. Other files' comments probably use the same wording, so I should search the project for "wijkt" and "gesampelde preview" to keep the terminology consistent.